In the hero role panel, tower skill slots show the wrong owned-skill data. The skill grid pairs each slot with an entry by its position in the owned-skill list. The skill detail dialog assumes slot index plus one equals the skill number. Both disagree with the slot layout, where slot 0 holds the last skill. Each slot and its dialog should show the right skill's unlock state and level.

Today the grid loop in the skill panel takes the owned-skill entry whose list position j equals slot i. That only works if getSkillList is ordered and contiguous. A missing skill shifts every later slot, and slot 0 grabs whatever sits first. The dialog lookup instead matches skillIndex == index + 1, treating slot i as skill i+1. The layout really puts the last skill in slot 0 and skill i in slot i, as SkillBtnEvent reportedly does, so that is wrong too. I want both places keyed by skillIndex with the same slot-to-number mapping: slot 0 maps to the last skill, otherwise slot i maps to i. If nothing matches, the existing fallbacks stay: a fresh XHHeroGetSkill, meaning locked, and level 0.

In the grid I use the existing length variable for the last skill's number, which I expect equals the slot count. I should confirm that length there really means the tower skill count. The dialog has no such value in scope at that point, so I use 6. Its own local length is the owned-list count, so it can't stand in. A test should cover a hero with a gap in owned skills and one with only the last skill. Those cases check that the right slot unlocks and that the dialog shows the matching level.